The laser minigame writes wrong results to the lobby leaderboard. Every player gets first place, and the order runs backwards, so whoever survived the shortest time comes first. The leaderboard should rank players by time survived, longest first, with places 1, 2, 3 and so on.

ApplyLeaderboardEntry gathers every LaserHitted and sorts them with a comparator that returns 1 when a.timeSurvived is greater than b's. That puts the shortest survivor first. The counter i starts at 1 but is never incremented, so every PlayerPlacement is built with placement 1. The end-screen UI handler already orders the players by timeSurvived descending and numbers them from 1. The leaderboard should probably match it. To fix this, I flip the comparator so longer survival sorts first, and I pass i++ so the placements go up in sorted order.

I could switch to OrderByDescending the way the UI does, but the smallest fix to the existing Sort call is enough. One edge case remains: the comparator never returns 0, so players with exactly equal times get an arbitrary order. Their places will differ rather than tie. A test should run a minigame with distinct survival times and check the entry stored for the scene. It should find places 1, 2, 3 in descending time order, with the same connection ordering the end-screen rows show.